The store screen code that shows power-up levels and passes their values to the game manager is hard to read. Every power-up value is fetched as a number, turned into text, and parsed back into a number before being stored. Power-up data lookups carry casts and temporary variables that add nothing, and the Caps Doubler data is held in a variable named after coin capture. I want this tidied so each value is read once as a number and used directly, with names that match the power-up they hold. Displayed text and stored values must stay exactly the same.

In the power-up setup and in the purchase handler, every value handed to the game manager (bonusScoreValue, spritesDurationValue, ultraDurationValue, tequilaDurationValue, shieldDurationValue, magnetDurationValue, capsDoublerDurationValue) is written as int.Parse of GetClipCapacityForPowerup(...).ToString(). The lookup helper that takes a keyString, probably GetClipCapacityForPowerup, already ends in int.Parse on the level entry and returns that int. So each assignment formats an int to a string and parses it straight back. Formatting and parsing an int in the same culture gives back the same value, negatives included, so the round trip only adds noise and a second chance to throw. I will assign the helper's result directly. The matching text labels keep their .ToString(), with the " X" suffix on the bonus score label, so what the player sees does not change.

The remaining clutter is similar. The power-up setup method casts gameManager.powerupDetailsDict to IDictionary, and the casts in the two lookup helpers are there for the same reason. That cast only makes sense to drop if the field is already declared as IDictionary or a type assignable to it. I still need to check its declaration before relying on that. Inside GetClipCapacityForPowerup (if that is the keyString helper) and GetDurationForPowerup, I can index gameManager.powerupDetailsDict directly by powerupName. I can also return int.Parse on the level entry without the intermediate string. The early return of 0 when maxLevelNum < levelNumber stays as it is. In the gems update I can drop the playerGems copy and format playerCurrentGemsCount directly, because it holds the same value.

The variable powerCaptureCoin holds powerupsDetails["CapsDoubler"] in both the setup method and case 10 of the purchase switch. Its name does not match the data, so I will rename it powerCapsDoubler in both places. Its only use is the .Count read into maximumLevels, so the rename is local to each block.

I am considering a larger refactor as well. Every power-up has an if/else on maximumLevels that performs the same two statements in both branches. The Shield block also makes the same assignment once more before its if. One helper per power-up, or collapsing the branches, would shrink the file a lot. However, that changes the structure of code that the purchase handler mirrors closely. It also makes it harder to see that nothing behavioural moved. For this pass I keep each block's shape and only simplify the expressions inside it. Collapsing the branches can come separately.

For edge cases, the main one is the assignment type. The game manager fields must accept an int without a cast. That probably holds, since they currently take int.Parse results, but I should confirm it. The existing hardcoded level checks against 5 and the maximumLevels comparisons do not change. A missing level key would still throw in the helper's lookups, just as before.

For testing, I would load known powerupDetailsDict data and run the store setup at several levels for each power-up. I would then assert two things. First, every value field on the game manager equals the number in the matching level entry. Second, every value label shows the same text as before, including the " X" on bonus score. After a purchase through the handler, including Caps Doubler in case 10, the same checks should hold for the upgraded level. The gems label should still show the GemsCollected count.